Resuming a suspended game from the title does not put the player back where they stopped. They should reappear at the same place, inside the building they were in, facing the same way, with the same music playing. The suspend should also be used up once it has been resumed.

Today the main-loop start sets the map from arg.MapNo on the scene, loads the main character, and goes straight into the event init. Nothing reads the rest of the suspend record, so a resumed game starts with default placement. The field menu's suspend writes the map, position, rotation, the interior it is in and the BGM number. So the start routine has to apply those once the character exists. That means after LoadMainChara finishes, not before, because SetPosition and SetRotation need the control character.

I also record the map as the main map through dq_mapjump.SetMainMapNo. An interior is then a sub map over it: I look up its number with dq_mapinfo.SearchMapNo by name and set guidmap.InteriorPos. Presetting the BGM rather than playing it lets the normal start bring it in. After applying, I clear SaveData.SuspendData so the suspend cannot be resumed twice. A test should resume both inside and outside a building and check position, facing, interior and music. It should also check that a second resume from the same data is not possible.